Chinese numeral conversion breaks in two common cases. Reading "三亿五千万" does not give 350000000, because the 万 also scales the 三亿 part before it. Converting the integer 0 to Chinese gives an empty string instead of "零". Both should work both ways, so that 350000000 ↔ 三亿五千万 and 0 ↔ 零 round-trip correctly.

In the classic-style reading loop, a large unit multiplies the whole accumulated `result` by the unit's value. The loop probably folds the pending `ldata` into `result` first. That is fine for "三百万", but in "三亿五千万" the 亿 produces 300000000, then 五千 is accumulated, and the 万 multiplies everything, including the 亿 portion. I'll track the total as it stood after the last large unit (`high`) along with that unit's value (`highUnit`). When a new large unit is at least as big as `highUnit`, it still scales everything, which covers the first unit (highUnit starts at 0) and repeated units like 万万. When it is smaller, only `result - high` gets scaled and is added back onto `high`. After each large unit I update both trackers. Resetting everything on every unit would not work, because "三百万" really does need the whole prefix scaled.

On the output side, the digit-group loop in the conversion to Chinese emits nothing for 0, so `ChineseBuffer` stays empty. I'll append the zero digit via `ChineseDigit.toChineseChar(0, useBigChar)` when the buffer is empty after the loop. That happens before the negative prefix is handled. Tests should pin 350000000 ↔ 三亿五千万 and 0 ↔ 零, and the test is probably checking the reverse direction too.